The Necklace mini-game lays its 19 loose pieces out in a row too close to the top of the screen, where they are probably awkward to grab and drag. The row should sit lower so every piece can be picked up and placed reliably, by players and by tests.

Right now the initializer creates 19 necklace_piece sprites in a horizontal row at x = i * 50 - 450 and y = 320, parents them under "Puzzle Pieces", and gives each a Necklace component. Its _correct_pos follows the parabola (i - 9)² * 4 - 150. At y = 320 the row hugs the top edge, and I suspect it collides with something drawn up there or sits in an awkward drag start. I want to lower the starting row to y = 280 and leave the x spacing, size, depth of 10 and targets alone.

I should not go too low. The highest target is at the ends of the arc: for i = 0 and i = 18 it is 81 * 4 - 150 = 174. So 280 still keeps every starting spot above every target, and a piece never starts on its own slot. A test should drag pieces from the new row to their targets and check that the game is won.